The Listas de Precios screen (report 004) only handles price lists by quantity range. The simple lists that sales documents offer, with one price per article, cannot be created, edited or reopened there. Users want to build and maintain these simple lists from the same screen. When a new list is numbered, the proposed code has to be one that no list of either kind already uses. A sales document that picks such a list must price its lines from it. A test should cover the whole path, from creating the list to pricing a sale.

Today the price list form works only on the range tables, through ClsListaPrecio's range methods: the header via Grabar_Rango and each line via Grabar_Detalle_Rango. FrmNumeroListaPrecio decides whether a code is taken only through Leer_Encabezado_Rango. On the sales side, FrmDocumentos.DatosArticulo does a LEFT JOIN to VenListaDetalle for the chosen CmbCodlis and falls back to the article's price. The lists a sale can offer live in VenListaEncabezado and VenListaDetalle, and nothing in the maintenance screen writes to those tables. That is the gap.

I'll add a Tipo combo to FrmListaPrecios with two entries, "POR RANGO" and "SIMPLE". A simple list keeps its single price in Valor1. That way the grid, Cargar Artículos, Agregar and Reajustar keep working on one column shape, with no second grid to maintain. Grabar branches to Grabar and Grabar_Detalle for simple lists. Loading a list shows it in its own kind and disables the combo, since changing an existing list's type makes no sense. ayuListaPrecio gets Tag 1 for simple mode so it lists every list.

The numbering must not collide across the two kinds. FrmNumeroListaPrecio has to treat a code as in use if either a range header or a VenListaEncabezado row holds it. The proposed next folio should probably skip codes of both kinds too, and that proposal logic still needs a look. In FrmDocumentos I'd rather not keep the ad-hoc join. Instead I'll route the price through ClsListaPrecio.TraerPrecio so the sales side reads list prices the same way the class writes them. It keeps falling back to the article price when TraerPrecio fails or gives zero.

Edge cases to watch:
- Lines left at zero are dropped after saving. LimpiaLista applies to range lists, so the simple path needs its own equivalent.
- The name is stored in upper case, so "Publico" comes back as "PUBLICO".
- When the user types a taken code, the alert is raised and the field resets to "0". TopMost has to stay lowered so the alert is not hidden behind the form.

The test creates a simple list for two fresh articles with 1500 and 2500 and saves it, expecting GrabarLista to return an empty string. It then reloads the list and checks four things:
- the combo is disabled;
- the name reads "PUBLICO";
- there are two rows;
- the second article's Valor1 is 2500.

It presses Nuevo again and pins that the proposed code is codlis + 1. It types the existing codlis and expects the field to reset to "0" after the alert. Last, it opens FrmDocumentos with that list selected, runs DatosArticulo for both articles, and expects the prices to be 1500 and 2500.